The HR and timekeeping screens fetch their user-facing text through a patchwork of lookup calls. The resource manager is reached through GetMessageText, GetResourceString, GetString, GetValue or GetResource, and the message manager through GetMessageText, GetValue or GetMessage, depending on which screen you open. This makes the dialogs hard to read and to maintain, and it is easy to pick the wrong variant. We want each manager to expose one consistent way to look up localized text, used the same way everywhere, with the text each dialog shows left unchanged.

In the time-work configuration screen, the copy-config confirmation, the copy success and failure messages, and the redo-configuration success message all call ResourceManager.GetMessageText with a group key and an item key. The failure message appends "\n" and the string returned by Copy_Config, which is empty on success. Other HR screens do the same kind of lookup through GetResourceString, GetString, GetValue or GetResource on the resource manager, and through GetMessageText, GetValue or GetMessage on MsgManager. Every one of these takes the same shape of arguments: two keys for the resource manager, or one key for the message manager.

I am settling on one name per manager. Two-key resource lookups become GetLocalizedText, and single-key message lookups become Localize. I am keeping both managers and their argument shapes as they are, so every call site changes only in the method name. The keys, the fallback literal in the "Base.0019" case, the Yes/No checks and the "\n" concatenation all stay untouched. I am not folding the two managers into one. That would change which catalog a key is resolved against, and the difference between one key and two suggests they look in different places.

The manager classes need the new methods, and I still need to check whether the old names should go or stay for any remaining callers. A test should confirm that GetLocalizedText returns the same string as each of the old resource-manager variants for the same keys, including the fallback when a key is missing. It should confirm the same for Localize against the old message-manager variants.